The test that checks a level's story can start with a timed wait and a relay beacon's activation sits among the character tests, yet it has nothing to do with characters. It should live with the world tests, where beacons and level setup are already exercised, so each test file covers one area. The header of the character tests should also stop saying every test gets a police compound.

The story test builds a disabled "Quests" object and a QuestElement story. Under it go a QWait of one second and a QRelayBeaconActivated with m_ReactAfterAll set, each with a child step. It then places a second relay beacon through StartWithTheLevel, waits for quest bit 3, activates the beacon, and waits for bit 5. That is all about beacons, quests and the level, which is what WorldTests already covers, so I am moving the test body into WorldTests without changing it. It depends on the Step, Place, Beacon and StartWithTheLevel helpers, Scenes.BaseQuest, and QuestManager. I still need to check that WorldTests can reach those helpers the same way CharacterTests does, probably through the shared GameTest base.

Once the test leaves, the header comment on CharacterTests should say the police compound appears only where a test needs one. Separately, AgentOrdersTests repeats the open-main-menu-then-loadout sequence that ScreensMoreTests.OpenLoadout already has. I am making that helper internal, giving it a comment, and calling it from AgentOrdersTests. The moved test should still pin down that both steps turn on and that nothing is thrown.